When one slider in a linked group is moved, the control copies the value to its sibling sliders. Today ValueChanged fires several times per move, sometimes before all siblings hold the new value. It should fire once, after the whole group agrees.

The slider handler sets `lockChange`, writes the value into the matching text box, and then assigns the value to each sibling slider found by `slider{name[0]}{i}`. Each assignment raises the same handler again. The nested call's finally block sets `lockChange = false` and calls `doValueChange()`. That unlocks the control while the outer loop is still copying, and it raises a change notification from a half-updated group. `doValueChange` probably checks `lockChange` before raising ValueChanged, so one early reset is enough to let those intermediate events through.

I want the smallest fix that keeps the re-entrancy, because the nested calls are still needed to update each sibling's text box. I'll record the lock state on entry and restore it in the finally block instead of forcing it false. Nested calls then leave the control locked, and only the outermost call unlocks it before its `doValueChange()`. A depth counter or detaching handlers during the copy would also work, but both add more state than needed. An exception part-way through still restores the state held at entry. A test should link three sliders, move one, and assert two things: ValueChanged is raised exactly once, and every slider and text box already shows the new value when it fires.